Model files are not portable between machines with different regional settings. On a system whose culture uses a comma as the decimal separator, combination factors, node coordinates, material properties, spring stiffness and thermal load values are written and read in that local format. A file saved on one machine then fails to load or loads wrong numbers on another. Numbers in the XML should always use one fixed, culture-independent format. Separately, a categorized load combination can report that it has no results even though its category factors are set. It should compute its results from those factors.

Every floating-point attribute the combination class reads from XML goes through float.Parse with no format provider: genericfactor, deadfactor, livefactor and the other category factors, plus each entry of the semicolon-separated loadcasesfactors list. The matching save code uses a bare ToString() on the same values. Both follow the current thread culture. Under a culture like es-ES a factor of 1.5 is stored as "1,5". An en-US machine reading that either throws or gets a different value. The reverse case breaks in the same way. The file format should not depend on the machine that wrote it.

The fix is to pass CultureInfo.InvariantCulture on both sides, to float.Parse and to each ToString, and to add the System.Globalization using. I considered setting the thread culture to invariant at startup. That would also change how numbers are shown and entered in the UI, which users expect in their own locale, so it is not what I want. Keeping the invariant culture at the serialization boundary affects only the file. The same pattern is needed in the other model classes that round-trip floats: ReadymadeCombination, SpringSupport stiffness, MemberThermalLoad top and bottom values, Node x and y, Material moduli, density and thermal coefficient. Other model classes that save floats probably need the same treatment and still need a look. The int.Parse calls on load case indices are less of a concern because they hold plain integers. The ";" separator in loadcases and loadcasesfactors does not clash with a decimal point, so splitting stays as it is.

There is a second problem in GetResults. It checks WeightedLoadCases.Count == 0 and returns false first. Only afterwards, after ClearResults, does it call ResetWeightedLoadCases for a categorized combination. A categorized combination builds its weighted list from the category factors. If that list has not been built yet, for example right after loading from XML, the early return fires and the reset is never reached. I will move the IsCategorized reset to the top of GetResults, before the count check. The check then sees the list as it actually is for this computation. An empty list after the reset still correctly returns false. Non-categorized combinations behave the same as before, because the reset never applied to them.

One edge case is files that already exist. Anything saved under a comma-decimal culture holds values like "1,5". Once parsing uses the invariant culture, those may fail or come out as a different number, since the comma is treated as a group separator rather than a decimal point. I need to decide separately whether old files need a migration or fallback. I will not assume they load correctly. Files written under a dot-decimal culture should keep loading as before.

The precision of float.ToString with the invariant culture is the same as with the current culture. Only the separator and symbols change, so values round-trip no worse than they do now.

Tests should run a save-then-load round trip for a combination under a comma-decimal culture such as es-ES. Factors like 1.35 and 0.5 must come back equal, and the written attribute text must use a dot. Another test should load a file written with dots while the culture is es-ES. One more should check that a categorized combination with nonzero factors but no prebuilt weighted list gets true from GetResults, while one with all factors at zero gets false.